The boss tests still carry job-number labels from an old work plan. The class summary opens with "J37-J40", each of the four boss test methods has a "J37_" to "J40_" prefix, and the section divider comments speak of "one test a job" and "the rules the jobs rest on". Those numbers mean nothing to anyone reading the suite or a test runner's output. I want the tests and comments named only for what they check, so failures read clearly and the suite no longer depends on a plan that no longer matters. Test behaviour must not change.

Right now BossTests has four boss-fight tests: the barn machine in Level 1.3, Jake in Level 3.3, the pig in Level 2.4 and Nina in Level 3.2. Each is named after a job number, for example J37_BarnBossBreaksOnItsPulleys… and J40_NinaFollowsTheRunner…. The XML summary on the class begins with "J37-J40:". The two divider comments describe the first group as "one test a job" and the later Barn_ rule tests as "the rules the jobs rest on". Everything after each prefix already describes the behaviour well, so the job number adds noise and no meaning.

The fix is to drop the prefixes and reword the comments. I'm not adding a new scheme in their place. One option would be to copy the Barn_ style of the rule tests and call them Barn_…, Jake_… and so on. The existing descriptive names already name the boss, though (BarnBoss…, AfterTheTalkJake…, Pig…, Nina…), so plain removal reads fine and keeps the change small. The dividers become "each in its level" and "rules", which describe the two groups without mentioning jobs. The summary keeps its pointer to example/LevelBosses.cs because that part is still true.

Renaming xUnit [Fact] methods changes their test IDs. Any filter, CI list or documentation that picks these tests by their J-number name would stop matching. Those references probably exist elsewhere, and I need to search the project for "J37" through "J40" and update them. Other test classes probably have the same kind of job prefixes and should be cleaned the same way so the suite stays consistent. I should also check that none of the new names collide with an existing method in the class. The Barn_ rule tests use an underscore form, so a clash is unlikely.

No new test is needed, because the bodies stay the same. That includes the Level(...) calls, the GameObject.Find lookups and the final Assert.Empty(Engine.Errors) check. What matters is that the suite still discovers and runs all four boss tests under their new names, with the same results as before. A quick run filtered on the class should confirm the count is unchanged.